In the rune upgrade panel, the cost row can show leftover material slots. A rune whose star step needs fewer items than there are slots still shows the extra slots with whatever was there before. Only the slots actually needed should be visible.

Right now, when the rune is not at max star, the refresh looks up RuneInfo by quality and star. It then activates and fills m_rune_need for each entry in m_necost_item. Slots past that count are left alone, as the existing comment admits, so they keep their old active state and data. Say the panel first shows a step needing more items, then one needing fewer. The trailing slots stay visible with stale costs. They are only hidden in the max-star branch.

The simplest fix is a second loop after the fill. It deactivates every slot from m_necost_item.Length up to m_rune_need.Count. I'd rather explicitly hide the tail than deactivate all slots first and then reactivate some, because that way each slot changes state at most once per refresh. The assumption that m_rune_need has at least as many slots as m_necost_item stays as it is. An empty m_necost_item hides every slot. A test should go from a larger cost list to a smaller one and check that the extra slots become inactive.